When labels are exported grouped by product category, the groups that have no destination file of their own all get the same timestamped default name. If two such groups are written within the same second, they resolve to the same path, so one workbook overwrites the other or the second save fails. Labels then go missing or the export breaks. Each group without a destination should end up in its own workbook with its own rows, even when several are written in the same second. A test should cover this case.

Today the grouped export loops over the groups and passes each group's DestinationFile through ResolveDestination. When that value is blank, the resolved path is a timestamped default name, and the code comment says plainly that two groups in the same second get the same path. The workbooks are written one after another through WriteOneWorkbookAsync, so the second group's workbook collides with the first. The rows of one category are lost, or the save fails.

My fix keeps a case-insensitive set of default file names already handed out during the run. Only when the group's DestinationFile is null or whitespace do I split the resolved path into directory and file name. I pass the file name through a disambiguation helper on LabelDestinationTemplate, which adds a -N suffix when the name is taken, and then recombine the path. I limit this to defaulted groups because an explicit destination is the user's choice, and quietly renaming it would be surprising. The set is OrdinalIgnoreCase because Windows paths ignore case. I scope it to one ExportGroupedAsync call, which fits the existing note that the caller should run only one grouped export at a time. Two concurrent exports can still collide, but that lies outside this fix. I am not switching to finer timestamps, since they would still collide under fast loops and would change the visible file names for every export.

The test needs real grouping, so it must resolve groups from the database. I move the test class from its own temp-directory IDisposable to DatabaseTestBase, which probably supplies both Dir and Open(). The option becomes a field so the new test can build a second LabelExportService with an IServiceScopeFactory. That factory comes from a small ServiceCollection that registers a scoped LabelGroupResolver over ProductTreeRepository and ProductCategoryRepository on the test context. The existing tests just switch from _dir to Dir. The fixture rows probably need categories that resolve to groups without destinations in the seeded data. That is worth checking.

The new test calls ExportGroupedAsync with ByProductCategory and a null destination. It asserts two distinct output paths and that each workbook holds exactly one label. Distinct paths alone would not catch an overwrite that left the count wrong. Checking each workbook's contents pins down that every group keeps its own rows.